This file still carries older C# idioms that the rest of the mod is moving away from. Examples are an out variable declared on its own line before the call, a boolean compared against false, and a for loop with only a condition. The task is to bring the style in line with the modernized code elsewhere without changing behaviour, so the codebase reads consistently.

Three spots in this file use dated forms. In the section building, `Transform tabs` is declared on its own line and then passed as `out tabs` to `ui.GetTabWidget`. The declaration can move into the call as `out Transform tabs`. It is still in scope for the following `GetTabPreviewCell(tabs, ...)`, because out-variable scope extends to the enclosing block. In `Select`, `ReferenceEquals(selectedCell, cell) == false` reads better as a negation. The short-circuit on `selectedCell != null` and the "only clear when a different cell is selected" meaning stay the same. When growing `needRows`, `for (; cond; )` is a while loop in disguise, so I write it as one. The body is unchanged and still adds a row each pass, so termination depends on that as before.

Other files get the same treatment (inline out vars, `??=`, dropped redundant casts), so I keep this file to pure syntax and leave all logic alone. Nothing new needs a test. It compiling, and section tabs, selection highlight and need rows behaving as they did, is what to confirm.